The position-management settings form still refers to the enum members for price source, small-order handling, account asset type and position-management mode by their old constant-style names. Those enums now use shorter, readable member names, so the form no longer fits the rest of the project. Update the form to the current names while keeping its behaviour exactly as it is: the same price-source choices in the same order, the same fixed-price handling, the same small-order default, and the same closing of the form when a stock or future account logs out.

The form builds `spmPriceTypes` as a fixed list of seven `SKPosMan_PriceType` members, the last being the limit-price source. It removes that last entry when `param.EnableUpdateLimitPrice` is off, and otherwise fills `teLmtPrice` when the saved `param.PriceType` equals the limit-price member's field description. It also decides whether the fixed-price layout items are visible, reads the fixed price only for that source, maps the small-order radio group to `TgtSmlOrdHndType`, sets `PosManType` for the open-order case, and closes the form on logout of a stock or future account. Every one of these spots names an enum member. Because the enums have been renamed, none of those names resolve anymore. That is the whole problem: a rename to follow, not new behaviour.

The mapping is as follows. The limit-price source becomes `FixedPrice`. Ignore and round for small orders become `Discard` and `Keep`, which matches the comment that any value other than the discard description selects keep. `OpenQuotation` becomes `Open`. The logout check uses `UStock` and `UFuture`. For the price list, MyPart1, CounterPart1, LastPrice, MyPart2, CounterPart2, MyPart3 and LimitPrice become `BuyQ1`, `SellQ1`, `BuyOpponent`, `BuyPlus1`, `OppositeQ1`, `BuyPlus2` and `FixedPrice`, in that order. Several of those pairs do not read as obvious equivalents, LastPrice to `BuyOpponent` especially. I need to check the enum definition to confirm that each new member carries the same underlying value and the same description as the old one at that position. The combo box index maps straight into this list, so the order matters as much as the names.

I am choosing to substitute names one for one and not to rework how the list is built. For example, the list could be generated from the enum's values. That would change which sources appear and in what order, and it would make the `Remove(FixedPrice)` logic depend on enum layout. A plain rename keeps the diff honest and the behaviour identical.

The saved settings compare strings produced by `GetEnumFieldDescription()` on `FixedPrice` and `Discard`. If the rename also changed the description attributes, previously stored settings would stop matching. The fixed price would not be restored, and small-order handling would flip to keep. So I need to confirm that the descriptions stayed the same, not only the values. The default of `TgtSmlOrdHndType` must stay at the discard member so a fresh form still starts on index 0.

Other controls in the same namespace switch to new `AppAssetType` names too, and they do not all use the same spelling. One uses `Stock`, another `SecurityStock`, another `AT_Stock`. That is unclear to me, and I should make sure that `UStock` and `UFuture` are the members that actually match the account types raised in `AccountLogoutedEventArgs`. Otherwise the form would quietly stop closing on logout. Any other callers of these enums in the project probably need the same rename, and that still needs a look.

A test should pin down four things. First, the ordered contents of the price list, both with and without `EnableUpdateLimitPrice`. Second, that a saved fixed-price description restores `teLmtPrice`. Third, that the small-order radio index 0 and index 1 map to `Discard` and `Keep`, and that the discard description selects index 0. Fourth, that a logout event for stock or future closes the form while other account types leave it open.